The Quote builder's merge method is harder to read than it needs to be. Every string-field branch (text, docid, author, mention, mentionType, mentionSieve, speaker, speakerSieve, canonicalMention) wraps its body in an extra pair of braces that serves no purpose. This adds indentation and makes the string branches look different from the numeric ones. I want these branches flattened to match the rest of the method. Merge behaviour must not change at all: the same presence bits, the same raw-value copies and the same change notifications.

Today, `mergeFrom` in the Quote builder handles each string field the same way. It checks `other.hasX()`, and then, inside a second bare block, it ORs the field's presence bit into `bitField0_`. It copies the raw stored object through the static accessor (`textOf`, `docidOf`, `authorOf` and so on) and calls `onChanged()`. The numeric fields, such as `tokenEnd`, `index`, `mentionBegin` and `mentionEnd`, just call their setters inside the `if`. The inner braces declare no locals and introduce nothing else, so they scope nothing. They are only an extra level of nesting, and they make a reader wonder whether something scoped used to live there or should.

The fix is to remove the inner block in each of the nine string branches and keep the statements in the same order at one level less of indentation. The comments move with them. They still matter: they explain that the bit is set directly rather than through the setter, so that the stored object is copied as is, whether it is a string or an encoded form. They also explain why the raw accessor is used rather than `getText`.

The code itself suggests an alternative: make the string branches look like the numeric ones by calling `setText(other.getText())` and the like. I'm not doing that. The comments state plainly that the direct path exists so that the copy never converts or decodes the stored value. Going through the getter and setter would probably force a decode and store a string where an encoded form was before. That is a behaviour change, and this task is only about layout.

The details I need to keep exact are the bit values. They stay 1 for text, 128 for docid, 512 for author, 1024 for mention, 8192 for mentionType, 16384 for mentionSieve, 32768 for speaker, 65536 for speakerSieve and 131072 for canonicalMention. The docid comment's worked example also has to stay true: merging a Quote with only text and author into an empty builder leaves `bitField0_` at 1 | 512 = 513. Each branch must still call `onChanged()` once, after both the bit and the field are assigned. Fields that are absent in `other` must still leave this builder's value and presence bit untouched. A present string still overwrites rather than appends, and a present zero numeric value still overwrites a nonzero one. None of this depends on the braces, so there should be nothing to adjust beyond the unwrapping.

Sibling builders in the same generated family are getting a matching tidy-up. Methods such as `getDefaultInstanceForType`, `getValueList`, `getKeyList`, `getValueCount`, `getValue` and `getValueBytes` in the Polarity and MapIntString builders lose a `new` modifier that isn't needed. Those are separate edits. I still need to check that dropping `new` there doesn't bring in a hiding warning or change which member a call resolves to. My expectation is that it doesn't, but I haven't confirmed it.

A test should pin the merge semantics, not the formatting. It should merge a Quote carrying only text and author into a fresh builder and assert that `bitField0_` is 513, with the text and author values equal to the source's. It should merge a message whose string field was set from bytes and check that the builder holds the same raw object without decoding. It should also confirm that absent fields leave prior values and bits intact, that a present string replaces an existing one, and that change listeners fire for each merged string field.